Deploying renewed certificates to a Kemp LoadMaster is not supported today. Operators who terminate TLS on a LoadMaster have to upload each new certificate by hand, along with its intermediate, and then repoint every virtual service that uses it. The wanted outcome is a Kemp LoadMaster deployment task. It should replace a named certificate, install the issuing intermediate, and optionally move the virtual services to the new certificate. It should accept either username/password or an API key.

Other deployment targets already exist and are exercised through the same harness: Deployment.Start, then Run with a task id, parameters and credentials, then AssertSucceeded, with results checked by thumbprint, as the FortiGate test does. A Kemp LoadMaster target is missing. The new task is registered as Syvivel.Providers.DeploymentTasks.KempLoadMaster. It takes lm_address, cert_name, reassign_virtual_services and allow_invalid_tls, plus credentials that are either username/password or api_key. The test runs one deployment with basic auth and a second with the API key, so both auth paths are pinned down. The second run must overwrite "www" rather than fail because the name exists. When reassignment is on, any virtual service serving "www" must end up with the new leaf's lowercase thumbprint. The intermediate must be stored under a name ending in "-" plus its lowercase thumbprint, which keeps repeated uploads distinct and detectable.

The fake KempLoadMaster test server needs Certificates, Intermediates, VirtualServices with Serving, and AddVirtualService. It also needs a self-signed endpoint, which is why the test sets allow_invalid_tls. The virtual service is added only after the first deployment, so the test checks that reassignment looks up services at deploy time and does not assume none exist.